The UI tests for the customer-service client repeat the same scaffolding over and over. Every test that logs an agent in writes out its own open, try, and finally-quit block by hand. Every test that presses a toolbar button looks up the toolbar and builds the click event itself. The path to the example site's folder is worked out separately in more than one test class. This makes the tests long, and it makes it easy to forget to close the window. It also lets the copies drift apart. I want the tests to read as what they check, with the cleanup guaranteed and the site path defined once. Behaviour should stay the same.

Each test in the client class that needs the main window does the same thing. It calls ui.open with a site, agent and password, wraps the body in try, and calls ui.quit in finally. The chatting helper does the same. So do the canned-replies login test, the waiting-chats test, the colours test, the rtf transcript test and the browsing-visitors test, and the admin class has one more copy. The quit matters: it stops the main window's polling and drops the window without ending the agent's session. If a test leaves it out, later tests run against a stray window. Right now each test has to remember it on its own.

I'll add an opened method to ui that takes the same three strings plus an Action of TalreNixMain. It opens the window, runs the job, and quits in finally. Each test then passes its body as a lambda. I prefer this to making the window disposable and using a using block. TalreNixMain is the real form, and disposing it would not match what quit does, since quit deliberately keeps the session alive. A callback keeps the exact open/quit pairing the tests have now. The colours test is a special case: it starts kefu1 through CustSer_start and then opens as kefu2. That still fits, because only the open and quit pair moves into the helper. Assertions that fail inside the lambda still propagate, because the finally only quits the window and the exception carries on afterwards.

The toolbar clicks are the second repetition. The font test, the web-page push, the file upload and the rtf save each fetch the "toolbar" ToolBar and call toolbar_ButtonClick with a ToolBarButtonClickEventArgs built from one button in Buttons. The only thing that varies is the button index: 1, 5, 6 and 3. A small static press(main, index) helper in the client class covers all four. It stays private to the client tests because nothing else presses toolbar buttons.

The third repetition is the path to quavaTia's example folder. The library class keeps it as an instance field built from the base directory plus "../../../quavaTia/example/". The upload test in the client class builds the same path again, ending in "upload". I'll move it to a public static readonly example field on ui, with a trailing slash, so the upload test becomes ui.example + "upload". The library tests then use ui.example wherever they used their own field: the upload check, the .aspx rejection count, and the Errfolder log. The trailing slash has to stay, because every caller just concatenates onto it.

While I'm in ui, I'll tidy the watcher. It copies Application.OpenForms through a hand-written Cast iterator, with a guard for the empty case. Cast<Form>().ToList() from LINQ does the same job and gives a snapshot list, so closing a modal form during the loop stays safe. That lets the private Cast helper go. I still need to check that System.Linq is imported in that file.

No behaviour should change, so the existing tests are the check. Each one should still pass, each should still quit its window even when an assertion fails, and the toolbar indices must map to the same buttons as before. One thing worth confirming is that no test now leaves a main window open for the next one, for example by counting Application.OpenForms after each test.